Element-shredding curses do nothing to damage when the attacker has no penetration. A boar with fire resistance and a curse that removes 0.3 of it still takes resisted fire damage. Its hit readout also still shows the full resistance tier.

Curses, and blight-pact resistance, should change the damage a cursed target takes on every hit, whether or not the hit has penetration. The displayed tier should match what the hit actually did. When a curse and penetration both apply, neither may be counted twice, and a hit must never be reduced by resistance twice.

Today the ApplyResistance replacement used during RPC_Damage lives with the penetration code, and it only handles penetration. If a player's hit arrives with no payload, it fills one from the attacker's replicated values, skipping phantom hits. It then falls back to the native ApplyResistance whenever the payload is null, is already Applied, or has no penetration. So a hit with no penetration on a cursed target never reaches the curse logic. Cursed, which scales cursed types in place and zeroes their penetration, is never called from this path. That is why the boar keeps its full resistance.

I will move Apply next to the curse handling so one entry point decides the order. First comes payload lookup and replication. An already Applied hit gets the plain native call. Otherwise Cursed runs when currentTarget has any curse or a positive BlightPacts.Resist, since blight resistance alone has to take this route too. If nothing was cursed and no penetration is left, the native call runs as before. Otherwise, a hit with no payload gets an empty one via Set, so the Applied flag and the Effective modifiers have somewhere to live. I could keep the two mechanisms as separate patches, but then both could reduce the same type and the Applied guard would only cover one of them. Handling both in one place lets Cursed zero the penetration it has used. The types it handles then reach PenetrationMath.Apply as Normal with no penetration, and that pass leaves them alone.

For display, Effective starts from the curse's shown tiers when a curse applied, or from a copy of the input otherwise. Each type with penetration left is then rebucketed with Display. The new code relies on hits, Set, Replicated and Display, so it probably has to sit in the same partial class as the penetration code. The old Apply must go so that only one remains. I still need to check that the RPC_Damage patch calls the new Apply and that currentTarget is set before it runs.

A test should pin the cursed, resistant case with no penetration. Put the curse "curse-elements,1,-0.3,..." on a Character with Resistant fire and send a 100-fire hit through RPC_Damage. The damage should come out at 80, and Penetration.Display should report SlightlyResistant for fire.